The camera firmware upload and the application install code in the camera control module no longer line up with the shared HTTP protocol layer. The content-type and encryption-type values for multipart parts now have one set of names across the console, but this code still uses older spellings and the older post call. As a result it no longer builds, and these two upload paths drift from how the other camera and recorder uploads are sent. Both uploads should send the same form fields and files to the same CGI endpoints as before.

Both methods here build a list of HttpContent parts and post it. The firmware method sends a file part named "pics" with the full path in strExtentionFile, plus a text part "initial" with the value 0, to /cgi-bin/upload. The install method sends a text part "methodName" set to "installApplication" and a file part "applicationPackage" holding only the file name, to /cgi-bin/adam_install.cgi. It passes the full path as a separate argument. Every part uses ContentType.FILE or ContentType.TEXT and EncryptType.RAW, and the send goes through m_protocol.HttpPost.

The ProtocolHttp enums used to have several spellings across callers. I see TEXT/FILE with RAW here, PLANE in one camera file, NONE in the recorder code, and FileBin/RegularText/Plaintext in another. These are now folded into ContentType.File, ContentType.Text and EncryptType.None. The other callers are moving to those names, so this file has to follow or it will not compile. RAW means no encryption of the part, and so does None, so the payload should not change. I map FILE to File, TEXT to Text and RAW to None. I leave the part names, values, order and endpoints as they are.

For the send itself, I move from HttpPost to HttpPostUploadS2. That is the call the setup-data upload already uses. It has the same endpoint, contents, file path and by-ref status and response arguments, and the bytes are read from the path argument. HttpPost probably no longer fits the reworked layer, and keeping a second multipart path alive only for these two methods would invite them to drift again. HttpPostUploadS2 takes one more boolean, and I pass true in both places. In the setup-data upload that argument is bAuth, and a comment there warns that it is the authentication-mode flag read from UAUTHMTD, not an on/off switch. So I still need to check what true selects, and whether these two methods should read the device's setting instead of passing a literal.

A few details must survive the switch. "initial" carries an integer, not a string, so HttpContent has to format it the same way it did before. The firmware file part names the full path, while the install part names only Path.GetFileName. I keep that difference and confirm that HttpPostUploadS2 uses the path argument for the file bytes in both cases. The failure handling still checks IsSuccess on nDllRet and logs nHttpState, strHttpResponse and LastOsError. It should work unchanged as long as the new call fills those the same way. The install log line still names adam.cgi with query parameters while the post goes to adam_install.cgi; I leave that alone. Other callers of the old enum names or of HttpPost across the project still need a look.

A test should capture the outgoing request for each method. It should check the target path, the part names and their order, "initial" equal to 0, "methodName" equal to "installApplication", the file names in the Content-Disposition headers, and that the file bytes match the file on disk. It should also check that a non-success return still reaches the error log with the status and response text.